The threading code in this file is hard to read because every use of the threading types spells out the whole namespace. Thread, SynchronizationContext, Interlocked and ThreadPriority all appear this way in the background lookup request and throughout the Watchdog class. The long prefixes push already-long lines, such as the beat post and the gap calculation, further across the screen and bury the logic. I'd like these references written in the short form the rest of the code uses, with no change at all to how the watchdog or the background request behaves.

Right now the file names every threading type in full. The background request is started with a fully qualified Thread. The Watchdog class stores the UI thread and the SynchronizationContext in fields whose types carry the System.Threading prefix. Its Run loop sleeps, posts the beat and reads lastBeat through fully qualified Thread and Interlocked calls. Step and Report do the same when they update and read stepAt. Nothing here is wrong at runtime. The cost is readability: lines like the ctx.Post delegate and the gap calculation are long enough that the Interlocked call is the first thing you see, not the arithmetic.

The fix I want is to refer to these types by their simple names and let a using directive for System.Threading resolve them. I still need to look at the top of the file to confirm that directive is there, and add it if it isn't. The other approach the code allows is a namespace alias, but that would be a new convention nobody else uses. It is also plainly the same cleanup the neighbouring files are getting for Regex, Path and InterpolationMode, so I'll follow the plain using style.

The real risk with shortening names is ambiguity. If anything in this file or in the TextSnap namespace is called Thread, Interlocked or SynchronizationContext, the short name would bind to it instead, or fail to compile. That needs a check. ThreadPriority is worth a glance for the same reason. Timer isn't touched here, but if the file ever mixes in Windows Forms it would be the classic clash, so I'll leave it alone. In the related file, Path.GetFileName sits right next to r.Path. If the enclosing class has its own member named Path, the simple name could resolve to that member instead of System.IO.Path, so that spot needs checking too.

Behaviour must be identical afterwards. The watchdog must still return early when there is no SynchronizationContext, still run below-normal priority on a background thread, and still sleep 2000 ms per loop. It must still post the beat through ctx and report on the same thresholds the comments describe: once past 6 seconds, and re-armed only below 3. Report must still log whole seconds and the last step. I'm changing only how names are written, not any expression's order or operands.

For verification, a clean build is the main check, since a wrong binding shows up as a compile error or, worse, a silently different type. A build also confirms that any using directive I add is in place. Beyond that, I'd like a quick run: a deliberate UI freeze longer than six seconds should still produce exactly one "stopped responding" line with the last step name. The background lookup should also still leave the page responsive while its request is in flight.